The routines that collect check routines and template/PQI images only work when the caller has already converted the directory path to the native separator. The two top-level entry points do this conversion, but any other caller that passes a Windows-style path with backslashes, such as a test or another tool, fails on Linux or macOS: the folder is not found and nothing is collected. The collection routines should accept backslash-style project paths on every platform, so that results do not depend on who calls them or which OS they run on.

Right now both analysis entry points, the one working from m_ProjectDir and the one taking a projectDir argument, build three directory strings: "\\Check Routines\\", "\\Check Routines\\Templates\\" and "\\Check Routines\\Print Quality Inspection Images\\". Each one is wrapped in a Replace('\\', Path.DirectorySeparatorChar) before being handed to collectCheckRoutines or collectPatterns. Those two methods pass the string straight to Directory.GetFiles. So separator normalization is the caller's job, and the same call is repeated six times.

That is the root of the problem. The collection methods assume they already get a native path. Any caller that skips the Replace, and a test helper building paths the way the project layout is written is the obvious case, hands GetFiles a path full of backslashes. On Windows that works. On Unix a backslash is an ordinary filename character, so the directory does not exist. GetFiles then throws, as the comment in collectCheckRoutines says happens for a missing folder. Either way the routines are not collected. The fix belongs where the path meets the file system.

I'll move the normalization into collectCheckRoutines and collectPatterns, right at the Directory.GetFiles call. The callers then go back to plain concatenation of the Windows-style layout strings. Normalizing in both places would also work, but it keeps the duplication and still leaves the contract unclear. Making the collectors accept the project's own path notation means there is one place to get right. On Windows the Replace does nothing, so behaviour there is unchanged. The only cost is that a real backslash inside a Unix directory name would be rewritten. A path of that kind can't be expressed in this layout anyway, so I accept that. I'll leave the "*.chr*" and "*.tif" filters as they are. I'll also leave the case-sensitive "_UNUSED" whole-path check and the "No check routines found" exception alone. GetFiles still returns native paths, so Pattern still gets the same kind of path as before.

Any other callers of the two collectors probably still pre-normalize. That is harmless because a second Replace does nothing, but it is worth a look to drop the redundancy. The test base's MakeProject doc comment also needs a small fix: it should say that a null version, not a null header, leaves the config without a header. It is only wording, but the comment should match the parameter name.

A test should call the collection path with a backslash-style project directory on a non-Windows runner. It should assert that r1.chr and r2.chr are found, that a.tif and b.tif are collected, and that _UNUSED/c.tif is excluded, matching what the top-level entry gives for the same project. It should also cover a project built with withRoutines false, to confirm the "No check routines found" exception still fires after normalization rather than a different error.